The delay that is supposed to happen before the serial port closes does not actually happen. After a write, a batch of commands from a file, or a register read, the port is closed at once, so the BYOC board may not finish receiving or answering. The configured comm-port delay (500 ms in commport.txt) has to be honoured every time the port is closed. Two related problems in the compare-file handling should be fixed as well. The Browse dialog for the compare file opens with the wrong default filename. Choosing or restarting a compare file leaves the previous file handle open.

Every place that closes _serialPort runs Task.Delay(CommPortDelay) first and then calls Close. Task.Delay only returns a task. Nothing awaits it or waits on it, so the statement does nothing and the port closes immediately. This happens in the single send, the multi-value send, the command-file loop, the register read that fills dataReadFromBYOC, and the two places that read sixteen values and then send "yyyyyyyy". That is why writes can be cut short: the driver drops the port while bytes may still be in transit or the board is still answering.

These are synchronous event handlers, not async methods, so I won't convert them to async and await the delay. That would reach into the button handlers and their callers, which is more than this fix needs. Calling .Wait() on the delay task keeps the control flow exactly as it is and makes the pause real. It does block the UI thread for CommPortDelay on each close. Thread.Sleep would behave the same, but .Wait() is the smaller edit and keeps the existing intent readable. In the read-sixteen paths, the delay comes before the "yyyyyyyy" send and the close, and I'm keeping that order as it is.

While working in this area I'm fixing the compare-file handling too. The open-file dialog for the compare file seeds FileName with defaultFilename, when defaultCompareFilename is clearly what it should use. The reader fileToCompareStreamReader is also reassigned with a new StreamReader without the old one being closed, which leaks a handle on the file and can keep it locked. The restart path only runs when fileToCompare differs from defaultCompareFilename. In that path I assume a reader already exists, so a plain Close is fine there, but I should check that assumption. In the browse handler the reader may never have been opened yet, so I use a null-conditional close.

For the test, writing a short value should take at least four times the 500 ms configured in commport.txt. Each of the four sends waits for the delay before closing its port. A timing lower bound pins this down well. Before the fix the elapsed time would be near zero, and the round trip still has to return "BEEF" from the padded address "00001234".